When the document-compute call fails, for example because a row carries an invalid VAT cause, the client still copies totals and VAT summaries from the response result onto the document. On failure the document should come back unchanged, and the caller should see the server's error status.

Today the compute routine takes `response.Result` and copies every total, and then the VAT summaries into the fixed Iva1 to Iva4 slots, without checking whether the request succeeded. When the server rejects the document, `Result` is null, so the first property access fails instead of the caller getting the error. Checking `IsSuccess` would also work. Guarding on `result != null` is more direct, because the null result is exactly what breaks the copy. The `RiepiloghiIva?.Count` checks for the slots move inside the same guard, and the rest stays unchanged.

In the existing test I am adding a case that sends one row with `CausaleIvaId = 0`. It asserts that the returned response's `ProblemDetails.Status` is 400. That proves the error reaches the caller intact rather than throwing while the document is updated.